Renaming a workspace that is not the current one fails or loads the wrong data, and a leftover entry under the old name stays in storage afterwards. Renaming should carry the workspace's saved layout over to the new name and leave only one stored entry. The stale duplicate currently clutters the workspace list.

Right now the rename handler sets itemViewModel.Name to the dialog text first. Only then does it fetch the settings. For a non-current workspace that fetch is workspaceProvider.Get(itemViewModel.Name), so it asks for the new name, which nothing has been saved under yet. The current workspace avoids this because it reads from workspaceViewModel.GetCommitedModel(true). After that, Save writes under the new name and the old stored entry is never removed. The existing comment even admits that Save does not delete the old entry.

I'll capture the old name before changing the view model and read the non-current workspace by that old name. After saving, I'll delete the old entry, but only when the name actually changed. I compare with CompareInvariant so that renaming to the same name doesn't delete the entry just written. Whether that comparison ignores case, and so whether a case-only rename keeps or drops the old entry, still needs a look. The comment needs rewriting to match.

Tests should cover three cases. Renaming a non-current workspace keeps its content under the new name and leaves no old key. Renaming the current one also removes the old key. Renaming to an identical name keeps the entry.